The app never learns where its updates live, because the repository URL lookup always comes back empty. It should return the update folder URL that the service gives for the running version, so pending updates can be found and offered. A successful login also should record its date on the device.

In ServiceRemote, getRepositoryURL ignores appVersion and returns Nothing, and its summary even says "Always returns Nothing." Anything that checks for updates from that URL therefore gets nothing to work with. RESTClient is the layer that already wraps the WebService calls, such as logout, so I'm giving it a GetRepositoryURL that passes the version through to WebService.getRepositoryURL. ServiceRemote then simply delegates to Me.RESTClient. I'm keeping its Try/Catch with Debug.WriteLine and rethrow, so a failing call still surfaces to the caller instead of quietly returning Nothing. The summary gets updated to describe the new behaviour.

In Authenticate, the login date is already formatted into DateString and TimeString, but it is never kept on Device. I'm setting Device.fecha = loginDate just before returning True, so the date is stored only on a successful login. Tests should pin two things: the URL comes back unchanged for a given version, and Device.fecha equals loginDate after Authenticate succeeds.